Extra indicator lines sometimes land in the wrong spot because the temporary value used to place them gets limited. Separately, cutting the number of lines while a higher-numbered line is active leaves the active index out of range, risking crashes. Both should work.

To position an extra line, the code saves this.Value and assigns the requested value so the extra line's rect and centre are worked out. It then copies m_PtCenter from the normal line and puts the old value back. The Value setter probably applies the limit logic that m_bEnableLmt guards. If so, the temporary value is clamped, and the extra line is drawn somewhere other than where the caller asked. I turn m_bEnableLmt off just before the temporary assignment and back on before restoring nOldValue. That way the restore still goes through normal limiting. I prefer this to adding a separate unclamped setter, because the existing flag already expresses exactly this intent.

When the line count is rebuilt, m_subLine is reallocated with nLines entries, but m_nActiveLine keeps its old value. If it is nLines or higher, later indexing breaks, so I reset it to 0. Tests should cover an extra line set beyond the limits, and shrinking the count below the active index.